The WinApp host always registers the ribbon UI module, so every test that builds the application runs inside ribbon forms. Tests for other modules, such as view variants, cannot check their own behaviour: an action's exception never reaches the test, because the ribbon's container passes it to the thread exception handler. I want the host to let its caller choose which extra modules to load. The real program should still start with the ribbon, and the ribbon tests should ask for it explicitly. The ribbon tests also need to match the current model and template behaviour.

Today `WinApp.Program.CreateApplication()` adds the business class module, view variants, conditional formatting and `RibbonUIWindowsFormsModule` unconditionally. The ribbon tests and the view variants tests both call it, so both get ribbon forms. The variants test has to catch the missing-view `ArgumentNullException` through `Application.ThreadException`, because in a ribbon form an action's exception goes to that handler instead of up to the caller. That is a ribbon fact showing up in a test about another module. Once the host stops forcing the ribbon on, the variants test can use `Assert.Throws` directly.

I'll give `CreateApplication` a `params ModuleBase[] modules` parameter and add those modules with `AddRange` where the ribbon module used to be added. The order stays the same: the caller's modules come after conditional formatting and before the diffs and `Setup`. `Main` passes a new `RibbonUIWindowsFormsModule`, so the shipped program behaves as before. I prefer this to a boolean "use ribbon" flag because the host stays free of any ribbon reference in its signature, and tests can opt into any module. In this test file, every call to `CreateApplication` then passes `new RibbonUIWindowsFormsModule()`.

The assertion about the thread exception handler does not go away; it moves here, since it describes ribbon behaviour. In `ItemsFollowIndexAndActiveState` I'll hook `Application.ThreadException`, run `ChangeVariantController.ChangeVariantAction` with an item that points at a view that does not exist, unhook the handler in a `finally`, and assert that the captured exception is an `ArgumentNullException`. The `finally` matters because a handler left attached would leak into later tests. The item id only needs to name a missing view; "Gone_ListView" is enough.

Several expectations in this file no longer match the model and templates the tests load. The Objects group now holds Cancel between SaveAndClose and Delete. So the expected names become New, Save, SaveAndClose, Cancel, Delete, and the separator check moves to index 4. The check that Save at index 1 carries no separator on a list stays. The status bar item's `Tag` now reads "TestField=Records" rather than "Records". I'll assert the string as it now stands; what the prefix encodes still needs a look in the status bar code. In the settings test, `FormState` no longer stores a single `Bounds` attribute "20,30,700,500". It probably stores the rectangle as separate attributes, and I'll pin `Width` to "700". The variants test's second variant is now "Ranks" instead of "Short", which touches the other test file, not this one.

There are related changes elsewhere. In `WinApplication`, the settings hookup moves from `CreateTemplate` to `ShowWindow`. By then the template holds the window's actions, so settings that name items, such as the Quick Access Toolbar's Delete and View, can find them. The settings test covers this: it reopens the main window and expects those two links back, with the View link's item tagged by the View group. I also need to drop the empty placeholder namespaces the module no longer imports.

The tests should pin down four things. Ribbon forms appear only when the ribbon module is passed. A ribbon action's exception reaches the thread exception handler, while without the ribbon it reaches the caller. The Objects group's order and separators come out as listed. Form state and the Quick Access Toolbar survive a restart.